In the customer patience setup, the locals `tLV` and `add` say nothing about their meaning: the upgrade level of tool index 4 and the patience bonus it grants. The code should read clearly so the 40–80 s base range and its bonus are easy to follow. Behavior must not change.

Today the setup for a new customer does three things in order. It reads the upgrade level of tool index 4 from GameDataManager into `tLV`. It looks that level up in the tool's `_effectLevels` to get `add`. It then sets `_cooldownMax` and `_cooldown` to a random 40–80 s plus `add`. For char06 and char12 it rerolls into a 20–40 s range with the same bonus. The comment above already explains that `add` is the patience bonus, but the names do not. I'll rename them to `toolsLevel` and `patienceBonus` so the intent is visible where they are used. This matches the same kind of cleanup in other scripts, where cryptic names like the field `nv` and the local `_tempCamBottom` get descriptive names.

This is a pure rename of two method-local variables, so no other code can refer to them and nothing outside this method needs to change. I won't touch the ranges, the order of the random calls, or the char06/char12 override, which still overwrites the first roll. A test would only need to confirm that the cooldown stays within base range plus bonus for both customer groups. Compiling cleanly is the real check.